In the Hangman level, the health bar on the HUD does not follow the balloon. As the balloon inflates, the slider value drops, but the HUD bar never hears about it, so it stays full even when the balloon bursts and the level is lost. Players get no visual warning that time is running out. The HUD bar should shrink in step with health and reach zero when the balloon pops. Warband and Hangman also need automated level tests that cover both winning and losing, so regressions like this get caught.

HangmanScene runs a coroutine that grows the balloon by lerping its scale between minScale and maxScale by progress, and it writes 1 - progress into healthPanel.value each frame. When the balloon bursts it sets progress to 1, plays balloonPop, zeroes healthPanel.value, shows the particles and hides the balloon. All of this updates only the UISlider. The world-space health HUD, a quad scaled along x, has no way to learn that health changed, because assigning the slider value notifies nobody.

The narrowest fix is for the scene to push health out at the same two places it already writes it. Right after the per-frame healthPanel.value assignment, I'll invoke healthChangedCallback with the new value when a listener is attached. In the burst path I'll invoke it with 0. The null check lets the scene keep working when no HUD is present. I could have the HUD poll healthPanel.value every frame instead, but that couples the HUD to a UI widget it otherwise doesn't need, and I'd still have to confirm that the HUD's update order matches the coroutine's. A callback fired from the code that owns the value is simpler. I still need to check that the HUD side actually subscribes and scales its quad from the value it receives.

For coverage I'm adding two theories to LevelTests. The Warband test builds 22 chargers with HordePositioning and a HordeScene whose intro sequence lasts 30 seconds. It presses Return for one frame to skip the intro, then checks that gameplay started and that the first guy's z is between 13.8 and 14, where the intro walk would have left him. Next it shoots 21 guys and confirms the level isn't won yet. It then either shoots the last guy or waits 360 frames, and asserts won or lost, whether the player archer still exists, and the LevelWon_Warband or LevelLost_Warband stat.

Firing 21 arrows in a single frame is not something a player can do. Arrows spawned on top of each other could interact, and hits could resolve in an unrealistic order. So the Shoot helper will advance one frame after each Fire, which makes every test shoot one arrow per frame, as a player does. Existing tests that call Shoot will now run slightly longer, and I need to make sure their frame counts still line up.

The Hangman test builds the scene with a balloon, particles, an audio source, a slider, a HangmanHUD quad and a four-point rope. The third rope point carries a collider and a RopeSplitPiece, and there are two chargers. After 30 frames gameplay must have started. The test shoots both guys when inTime is true and only one otherwise. After 220 frames it checks that the balloon scale is between 0.9 and 1 and that the bar has fallen to between half and 0.6 of its starting width. That range pins the new callback, since without it the bar stays full. In the late case it waits 300 more frames so the balloon bursts. It then shoots the rope either way.

The edge case that matters is shooting the rope after the burst. The rope should still split into two RopeMesh objects, but the level stays lost. The final checks cover won versus lost, the ACH_Hangman2Guys achievement only when both guys were shot, balloon scale and visibility, the particles, a bar ratio of about 0.5 or 0, and the Hangman win and loss stats.